In the ProjectDOM element classes, the namespace alias for BuildSidekick.Core.Properties is named SysProperties. That reads as if the resources come from System, not from our Core assembly. The alias should have a name that says where the messages come from, and it should be the same in every file that uses it.

This file brings BuildSidekick.Core.Properties in under the alias SysProperties. CanAddChild uses that alias to fetch the MessageCannotAddChildToImported and MessageElementNotAllowedHere strings. The "Sys" prefix suggests System.Properties or some other framework namespace, which is misleading because these are resources from our own Core project. The Choose element file, and probably other ProjectDOM files, use the same alias, so I'm renaming it to CoreProperties in all of them together. That keeps the naming consistent.

I'm keeping an alias rather than adding a plain using for BuildSidekick.Core.Properties. Properties.Resources can be ambiguous when the ProjectDOM assembly has its own Properties namespace. The alias avoids that clash, and every call site keeps the same shape. This is a pure rename with no change in behaviour. CanAddChild still rejects imported parents and still allows Choose. The check is that the solution builds, with no reference to SysProperties left anywhere, and that the existing tests on CanAddChild messages still pass.